The utility and property APIs are being renamed across the code base. Error display should go through `Utils.ShowException`, and `PropertyItem` fields should be written through their `Value` property. This strategy-parameters form still uses the old calls and needs to follow so the project keeps building and stays consistent.

Right now the form's catch blocks report failures with `Utils.ShowError(ex)`. When the strategy lookup changes, the "Account" `PropertyItem` gets `strategyLookup.SelectedItems` through `SetValue`. Then each bound prop is copied into the matching item, found by `PropertyItem.Find(props, prop.Name)`, also through `SetValue`. The wider effort moves every `Utils.ShowError` caller to `Utils.ShowException` and field writes to plain assignment of `Value`. The binding code, the panels and the order entry are already switching. I'm making the same mechanical swap here rather than keeping a local wrapper, so that one convention remains.

The loop that reuses the `account` variable for each prop stays exactly as it is. Only the way the value is written changes, and the null checks stay in place. What I still need to confirm is that the `Value` setter does everything `SetValue` did, such as conversion or change notification. Otherwise the later field lookups could see different data. A test should pin this down. After a lookup selection, the Account item holds the selected items. Each bound field carries its prop's value. A thrown exception still reaches the user through `ShowException`.